Dressing or re-dressing a character more than once corrupts its mesh. Each time the costume set is rebuilt, vertices from costumes that were already applied stay in the mesh and new ones are added on top. The mesh keeps growing and costume triangle indices no longer line up with the body. A costume that has no new vertex data at all can also crash the rebuild. Separately, a costume's cloth count is always reported as zero even when cloth data is supplied. Rebuilding should always start from the original body mesh.

The rebuild in CharacterData seeds its attribute lists (vertices, uv, tangents, normals, colors, boneWeights) straight from m_mesh. It then appends each dressed costume's new vertices starting at vertices.Count, and finally writes the arrays back into m_mesh. Because the result overwrites the same mesh, the next rebuild sees the body plus every costume vertex added last time. The comment says costume indices at or above a base count are local to the costume's own new vertices. That assumption fails once the lists start longer than the body. So the cause is that nothing remembers how big the untouched body mesh was.

My fix is to record the body's vertex count in the constructor, before any costume is applied, and truncate each copied attribute list to that count at the start of the rebuild. I could keep a full copy of the original mesh or of each original attribute array instead. A single count is enough, though, because the appended data always sits after the body data. It also keeps the rebuild writing into the same m_mesh object that GetMesh hands out. One small generic helper that copies an array and drops everything past the count keeps the six call sites uniform. If an array is shorter than the count, for example colors on a mesh that has none, the helper leaves it as is and does not pad it. Whether the length checks elsewhere tolerate that still needs a look.

Inside the costume loop, the check on m_newVertex.Length throws when the array is null. I want null to be treated the same as empty and skipped. In CostumeData's constructor, the comment openly admits that m_clothCount is never assigned. I'll store clothCount unconditionally and still keep the cloth buffer only when the count is non-zero. Anything that reads m_clothCount probably starts behaving differently once it is no longer stuck at zero, so those readers deserve a check.

A test should dress a character with a costume, then re-dress or add a second costume. It should assert that the vertex count equals the base count plus the sum of the current costumes' new vertices, with no leftovers from earlier passes. It should also confirm that every per-vertex array still matches the vertex length, and that undressing back to nothing restores the original count. A costume built with a null new-vertex array should rebuild without throwing. A costume built with a non-zero cloth count should report that count.